The Pajek reader rejects ordinary files that other tools produce. A file that starts with a "*Network name" line fails with a format error. So does a "*Vertices" section whose records give only the vertex number and no label. Weights are parsed with the machine's current culture, so "2.5" is misread or rejected on systems that use a decimal comma. The case-insensitive section-name match also depends on the current culture. I want these files to load the same way on every machine, with a missing label read as an empty label.

Today the header handler upper-cases the first token with ToUpper and compares it against the known section names, such as "*VERTICES" and the edges-list header. Anything else throws PajekFileFormatException, and "*Network" is one of those. ToUpper uses the current culture. Under a Turkish culture, for example, the "i" in "*vertices" does not become a plain "I", so a valid header fails to match. The vertex handler reads tokens[1] without checking, so a record that holds only "1" throws an index error instead of giving a vertex. The arc and edge handlers call double.Parse on tokens[2] with the current culture. On comma-decimal systems that misreads the dot-separated weights that Pajek files use.

I'll switch to ToUpperInvariant and add a "*NETWORK" branch that sets the section to PajekFileSection.INITIAL. That treats the line as a no-op, the same as the state before any section begins. The network name after it is ignored, because only tokens[0] is inspected. I prefer this over a looser rule that silently skips every unknown header. That rule would hide real format errors, which the code deliberately reports. For the label, I'll fall back to "" when tokens.Count is 1. With an empty token, start is 0 and end is -1, so the existing Substring call yields "" without further special-casing. Both weight parses get CultureInfo.InvariantCulture.

The writer has to match. It currently writes the weight it looks up with TryGetValue as a string, which can be null and leave trailing spaces. It should take the raw value and format it with the invariant culture, so that written files read back under any culture. Tests should load a file with a "*Network test" line, label-less vertex records and unweighted arcs, and check the resulting edges. Ideally a round trip with a fractional weight should also run under a comma-decimal culture.